Calling Stop on an UpdateController from a worker thread can hang for good if the parent form's thread is handing out a batch at that moment. Both threads wait on each other. Stop must be callable from any thread without risking a deadlock with the parent's tick.

Today Stop takes the syncStoped lock and then does parent.Invoke(SyncStop) while still holding it. A tick on the parent's thread probably takes syncStoped too. If Stop runs from a worker while that tick is busy or about to lock, the worker holds the lock and waits for the UI thread. The UI thread then waits for the lock, so SyncStop never runs. The start path has the same shape: it Invokes SyncStart under the lock. I can't just shrink the lock, because the flag still needs consistent reads. So in Stop I drop the lock around Invoke entirely, since SyncStop sets the flag on the parent's thread. In the start path I read stoped under the lock into a local and call Invoke outside it. Clearing toAdd stays locked on toAdd.

The test should reproduce the race. It uses a second form on its own UI thread and an UpdateController built on that form. Inside an Update handler it starts a thread that calls Stop, then sleeps so the tick is still running when the stop arrives. The UI thread pumps messages until the stopper finishes. The assertion is that this thread joins within a bounded time and that no errors are logged.